The object-relational mapping metadata classes (TypeMapping, MemberMapping, ChildMapping, CodeTextMapping) do not follow the naming convention used elsewhere in the persistence layer. Private fields use an m_ prefix with a capital letter, and the resource-name constant is in Pascal case. The classes also carry members that add surface without clear use. I want these classes to match the project style: m_ plus camel case for fields and upper snake case for constants. Type lookup should be confined to the assembly that embeds the mapping. The public behaviour of the mapping accessors must stay the same.

TypeMapping builds its metadata from an embedded resource, ORMapping.xml, whose name is held in a public constant currently called ResourceName. GetTypeMapping locks the static mapping table and loads each assembly's resource once, remembering loaded assemblies in a second Hashtable. The private constructor reads the table name, the Member, Child and CodeText elements, and fills several ArrayLists. Every private field in this file and its sibling classes is written m_Name, m_Column, m_Field and so on. The other persistence and central-services classes are moving to m_name style fields and constants such as DATE_FORMAT, so this file stands out.

Most of the work is a mechanical rename. The static tables become m_mappings and m_loadedAssemblies. The instance lists become m_members, m_keyMembers, m_children and m_codeTexts. MemberMapping's fields become m_name, m_column, m_counter, m_syntax, m_field and m_property, and ChildMapping and CodeTextMapping follow the same pattern. The constant becomes RESOURCE_NAME. Because it is public, I need to search for any caller using ResourceName and update it. The resource file name itself, ORMapping.xml, stays the same, so existing assemblies keep loading. Public property names such as TableName, Members, KeyMembers, Children, CodeTexts, Name, Column and MemberType are untouched, and so is FindMemberByColumn with its case-insensitive compare. Callers like PersistenceSession keep compiling against them.

I also want to drop the m_Type field and the MappedType property. The constructor already receives the type, and anyone asking for a mapping already holds the Type they passed to GetTypeMapping. Storing it again is probably redundant. MappedType is public, though, so before removing it I need to check the whole solution for readers. If any exist, they should use the type they already have.

The FindType helper tries assembly.GetType first and then falls back to Type.GetType(name, true), which throws if nothing resolves. I am replacing both call sites with a direct assembly.GetType call so that only the embedding assembly is searched. This changes behaviour, and I do not want to hide it. A mapping file that names a type from another assembly, or misspells one, used to get either a resolved type or a clear TypeLoadException. Now assembly.GetType returns null. In LoadAssemblyMappings that null becomes a Hashtable key, which probably throws an ArgumentNullException. In the Child branch a null element type goes into ChildMapping, and the failure would only show up later in query building. Before settling on this, I need to look through every ORMapping.xml for cross-assembly or mistyped names and decide whether a clear error for an unresolved type is still needed.

The lock on the mapping table, the once-per-assembly loading, and the exception thrown for an unmapped type all stay as they are. I am renaming the lock object, not changing its scope. MemberMapping still throws UniformException when a named member is neither a public instance field nor a property, and GetValue and SetValue still prefer the field over the property.

Tests should pin down several things. A mapped type still yields the same TableName, members, key members, children and code texts from an embedded resource. FindMemberByColumn still matches regardless of case. Requesting an unmapped type still throws UniformException with the same message. A mapping that names a missing member still throws. I would also add a case for a Child or Type element naming a type that does not exist in the assembly, so the new failure mode is visible and deliberate, not something found in production.